On the hotspot settings form, the hotspot ID spinner and the Left, Top, Width and Height boxes do nothing. Spinning does not move to another hotspot or refresh the hotspot ID caption, and editing a position or size and tabbing away leaves the oval unchanged. When a hotspot is selected, its ID is also read from the wrong characters of the shape name, so the wrong hotspot data is loaded. Several controls on the main settings and Pset settings screens also ignore clicks and focus changes. These editors should respond, and selecting a hotspot should load its own data.

The handlers in Hotspot_Settings are written as plain private subs with the right event signatures: the Spin and EditValueChanged handlers for Hotspot_Settings_Hotspot_ID_SpinEdit, and the Leave handlers for the Left, Top, Width and Height text edits. None of them carries a Handles clause. Unless something else attaches them, the form never calls them. That matches the symptoms: the spinner steps its value but no hotspot is selected, the EmptySpaceItem6 caption never changes, and leaving a size box does not resize the oval.

I will add a Handles clause to each of these subs instead of wiring them with AddHandler in a Load routine. Handles keeps the binding next to the handler, which is how the rest of this codebase reads, and it cannot be skipped by an early return in Load. It does need each control field to be declared WithEvents. Designer fields usually are, but I still need to check that for each name. I also need to confirm that no designer file or Load method already calls AddHandler for these events. If one does, the handler would run twice, and for the Spin handler that could step the index twice.

The second fault is the hotspot ID parse. Both the selection path and the oval-click path call oval.Name.Substring(15, 3). Substring is zero-based, so that starts at the sixteenth character. The ID is meant to be the three characters at one-based positions 15 to 17, the same slice Mid(Name, 15, 3) gives, and I believe other code reads it that way, though I still need to confirm that. The right zero-based call is Substring(14, 3). I will fix it in both places and update the comment so it states the positions correctly and names the Mid equivalent. The result is still converted to Integer implicitly, so a name that is too short or not numeric at that slice still throws. That is not made worse here, but a test fixture must build names that match the convention exactly.

With the Spin handler now live, the order of events matters. The handler sets e.Handled, so the editor's own step is suppressed and only the clamped index it picks takes effect. Setting the value from inside it will raise EditValueChanged, which now updates the caption, and that is the intended result. At the first and last hotspot, the clamp should keep the index inside Hotspot_Data_Oval, since the code indexes with Oval_Index - 1. The Leave handlers check Current_Hotspot_Oval for Nothing before touching a shape. Leaving a box with no hotspot selected therefore has to stay harmless now that Leave actually fires.

The same missing-Handles problem is in the Main_Settings and Main_Pset_Settings partial classes. It affects the job picture button, the external abort combo, the step name and message editors, the local database address, name and table editors, and the Type03 and Type04 help and background controls. Those get the same treatment. One trap there is the handler named Local_Database_Table_Name_ComboBoxEdit_…, which must bind to the control Local_Database_TableName_ComboBoxEdit. The control's field name has no underscore before Name, so the Handles clause has to use the field name and not the sub's.

Tests should check four things. Spinning the hotspot ID selects the matching oval and updates the caption. Leaving each of the four size boxes after an edit changes the selected oval. Leaving them with nothing selected throws nothing. For a shape whose name has a known three-digit ID at positions 15 to 17, the lookup passes that ID to Read_Hotspot_Data_From_DT, and not a value shifted by one character. A check that each handler fires exactly once would catch any double wiring.